Loading every personnel group sorted by name is written out more than once. AssignmentsListPresenter has a public static helper, the personnel form presenter has its own private copy, and a third presenter borrows the assignments one. Callers should get name-sorted groups from one shared place, so the sort rule cannot drift between screens.

Today AssignmentsListPresenter.LoadPersonnelGroups builds a PersonnelGroups object, calls LoadAll, and sets Sort to PersonnelGroupName ascending. The presenter that binds the personnel form keeps an identical private loadPersonnelGroups. A third presenter reaches into AssignmentsListPresenter to fill its groups list. That couples one presenter to another for what is really a data concern. I am putting a static LoadAllByName on the PersonnelGroups BLL class, since the entity class already owns related helpers. I could instead make the assignments helper the shared one, but that would keep presenters depending on each other.

Behaviour must stay the same: load all groups, same column, ascending. This presenter's case "Group" branch, both uses in the personnel form presenter, and the null-coalescing fallback in the third presenter all switch to the new method. Then both old helpers are deleted. I should search for any other callers of AssignmentsListPresenter.LoadPersonnelGroups before removing it. A test should check that LoadAllByName returns every group and that its Sort string is PersonnelGroupName followed by " ASC".